Some type-code members and a helper method have names that don't match what they stand for. For example, the code for unsigned ints is paired with UIntNumber but called UInt16. The naming across the codebase should become consistent so the code reads correctly and keeps compiling once the declarations are updated.

In IntValueBox, the switch over ValueTypeCode pairs the UInt16 label with a cast to UIntNumber and GetUIntNumber(). It pairs the Int16 label with ShortNumber and GetShortNumber(). The labels don't describe the value classes they dispatch to. The new code names, UInt and Short, follow the class names. A "UInt" code is probably not a 16-bit type at all, so the old label was misleading.

The fix I want is a pure rename, not a change to which class handles which code. The bodies stay as they are, calling SetIntValue with the same getter.

In AlertEditorBase, SubscribeToPropertyChanges calls PropertyChangedLinks(). That method becomes GetPropertyChangedLinks(), so that call site has to follow. The SubscribeLazy chain that resets formulaObjects_ when AlertType changes stays as it is.

Every other switch or reference that uses the old enum members or the old method name still needs a look and an update. At least one other file needs an extra using directive to keep resolving. A test should confirm that IntValueBox still copies UInt and Short values correctly, and that changing AlertType still refreshes FormulaObjects.